Error reporting across the GestoreFramework business objects is inconsistent. The severity passed to the shared exception handler is spelled differently from class to class: Critical, BusinessObject, eSistema, ERROR for failures, and Information for validation messages. This workflow-activity class still uses Critical and Information, which no longer match the single error and information categories the rest of the layer is moving to. Exceptions and validation notices from this class should be reported under those shared categories, so they are classified and handled like everywhere else. Behaviour otherwise stays the same.

Every data-access method in this class wraps its work in a try/catch. The catch passes ex.ToString() and the method name to ClsException.GestException with enumErrorType.Critical, then returns a sentinel. That covers GetByPk_cod, the GetByPk overloads, both GetDB variants, GetGruppiByWF, Insert, Update, Delete, ValorizzaRecordByDB, the GetAll variants, GetAllByCodiceEmail, GetAll_Attivita_LibereAttive, GetPrimaAttivitaByPk and GetAttivitaSuccessive. The sentinel is null, -1, an empty List<string>, or the partially filled objCollection. The validation paths are different. testPreDelete blocks deleting an activity that workflows use, and testPreSalva checks for an empty name, a missing e-mail type, duplicate categories, the item being its own parent, and no user group. These report through the same handler with enumErrorType.Information and return false.

The underlying problem is that enumErrorType has collected several near-synonyms for "something went wrong". Sibling classes in this namespace use BusinessObject, eSistema or ERROR, and this one uses Critical. They are being brought onto one error value, ERRORE, with INFORMAZIONE for notices meant for the user. If the old member names are being dropped from the enum, this file probably stops compiling until its calls are updated. Even if they are kept, leaving them here would keep the inconsistency the cleanup is meant to remove.

I am changing only the enum member in each call. The message text, the method-name tag and the sentinel each catch returns all stay as they are. One option is to keep Critical as an alias inside the enum so this file needs no edits, but that preserves the very ambiguity being removed, and the other files are clearly moving to direct use of the new names. Critical becomes ERRORE. I accept that the Critical versus plain-error distinction goes away here, because every one of these catches is a routine persistence or lookup failure, not something of higher severity.

The one distinction I must keep is between errors and validation notices. The testPreDelete and testPreSalva messages become INFORMAZIONE, not ERRORE. They are expected user feedback, and GestException probably presents or logs them differently from real failures. Folding them into ERRORE would make a missing activity name look like a system fault. The multi-line testPreDelete message built with Environment.NewLine stays exactly as it is. I also keep the existing guard that only treats _codice == _padreId as an error when _codice is non-zero. New steps get their key only in Insert, after validation, so this guard must not start firing for them.

Beyond this file, I still need to search the project for any remaining uses of Critical, Information, BusinessObject, eSistema and ERROR on enumErrorType. That includes files outside GestoreFramework, and anything in GestException that switches on these values and may need the new members mapped. One sibling file also swaps several using directives for a Utility alias. I should check whether this file compiles cleanly with its fully qualified calls, which it probably does.

A test should pin down two things. First, a forced failure in a data-access method, for example GetByPk against an unreachable database, still returns its sentinel and reports with ERRORE. Second, each testPreSalva rule and the testPreDelete in-use rule still return false and report with INFORMAZIONE and the unchanged message text. Because GestException is a static call, I still need to check whether it can be intercepted or its output captured before writing that assertion.